The serial receive path mishandles three cases. A burst of more than 200 bytes overruns the fixed receive buffer. Any 0x0D byte sets the acknowledgement flag, even when it sits in a frame's data or CRC. A valid frame with an empty payload is always dropped. Incoming traffic should be handled whatever its size. Only a standalone 0x0D should count as an ack. Empty frames should arrive as good packets with length zero, so callers can trust both acks and empty messages.

In the DataReceived handler I take `sp.BytesToRead` into `intByteCount`, but I read into a fixed `byte[200]`, and I pass `sp.BytesToRead` a second time as the count. A larger burst overruns the buffer. The count can also differ from the one the loop uses, and the value `Read` returns is ignored. The loop index is a `byte`, so a count above 255 would never end the loop. I will size the buffer from `intByteCount`, read that many bytes, keep the value `Read` returns as the real count, and make the index an `int`. The ack check fires on any 0x0D while `virtual_com.BytesToWrite == 0`, so a carriage return inside a frame's payload or CRC sets `recv_packet1.is_ack`. I will also require `state_of_sync < 2`, which probably covers the states before a frame is being read. That ties the check to the parser's own state and needs no second tracker.

For the empty-payload frame, the length state moves to the data state. That state takes the first CRC byte as data, pushes `ii` past `data_len` and resets to 0. When `data_len == 0` I will advance `state_of_sync` once more, so the next byte goes to the CRC high byte. I also need to look at whether the CRC check and the `ok_flag` handling behave correctly with no data bytes. The tests should cover three things. First, 200 filler bytes followed by an empty frame must come through as `ok_flag` with `packet_len` 0. Second, a frame whose payload is "a\rb" must arrive without setting the ack. Third, a lone 0x0D must still count as an ack.